The UI tests have two overlapping helpers for answering the modal boxes and dialogs that screens pop up. One takes message-box results, the other takes actions on dialog forms. A test that meets both kinds has to pick the wrapping helper and wrap plain results in Answer(...). Tests using the answerer must also tell it which form is theirs with Keep(frm). On top of that, every UI test class is pinned to one shared "UI" collection.

I want a single answerer that takes results and form actions mixed, in the order they appear. It should record the texts it saw. Without the manual bookkeeping, the tests read plainly, and without the shared collection they no longer all run one after another.

Right now the M05 list and editor tests build a FormSteps for every sequence of pop-ups. Plain message boxes go in as Answer(DialogResult.OK) or Answer(DialogResult.No). File choosers go in as ChooseFile(path). Dialog forms such as S01, S02, S04 and F02 go in as lambdas that fill in controls and set DialogResult. Elsewhere, FileConvertTests and Add360Tests use DialogAnswerer directly and call answerer.Keep(frm) so it leaves the form under test alone. Every one of these classes carries Collection("UI"), probably because the answering reaches across the whole process and two classes at once would steal each other's boxes.

The cause is that the two helpers split one job. A test like the export-then-import one needs a box answered OK followed by a file chooser. That is possible today only because FormSteps wraps the result. The Keep call exists because the answerer cannot tell the form the test opened from a form that pops up later. I would rather have DialogAnswerer accept a ParamArray of steps, each either a DialogResult or an action on the shown form. I would have it ignore forms that were already open when it was created. That removes Answer(...), FormSteps and Keep in one move. Keeping FormSteps as a thin alias is an option, but it would leave two names for one thing, so I am replacing every use instead.

Once the answerer only acts on windows that appear after it starts, it probably no longer has to be the only one running. Then Collection("UI") can come off M05Tests, M05DetailTests, FileConvertTests and Add360Tests. I still need to confirm that it scopes itself to its own thread's windows; otherwise parallel classes would interfere. Add360Tests changes the process working folder while it runs. That needs a look before it runs alongside others.

Edge cases. Several tests pass no steps at all, for example the detail editor's btnUpdate_Click and the Add360 setup run. Add360Tests still expects two boxes from RunSetup() and reads their texts. So once steps run out, or when none were given, a box should be answered OK and still recorded in Seen. Order matters when the kinds are mixed: DialogResult.OK before ChooseFile(zip) must answer the confirmation first and the chooser second. The F02 lambda in the modify test closes its form itself and then expects two further OK boxes. So a step that closes its own dialog must not be answered twice. Seen must stay a list of message texts, since tests call Seen.Single() and Add360 returns it directly.

Beyond the test classes, the helper module needs editing. FormSteps and Answer go away, and ChooseFile needs a type the new ParamArray accepts, probably the same delegate as the form lambdas. Add360Tests also moves to Click(frm, "Button1_Click") instead of reflection, and to a disposable install folder instead of hand-made temp paths.

A small test of the answerer itself should pin down several things. Mixed steps are consumed strictly in order, and surplus boxes get OK. Seen records each message box's text in order. A form already showing when the answerer is created is never touched or closed. Disposing stops it answering anything further. The existing M05 assertions on E0742019022 and I0742010008 messages should keep passing unchanged, since they only read Seen.